Hook registration for methods that take a PlayerCharacter parameter, such as TruckCollision.DoCollision, can resolve PlayerCharacter to the wrong type. If that happens, the reflection lookup finds no method and the hook fails to bind. These lookups and signatures should always refer to the game's own PlayerCharacter type.

The IL-side DoCollision event builds a Type array of Transform, Collider, Vector3, Vector3 and PlayerCharacter. It passes this array to GetMethod on global::TruckCollision for both Modify and Unmodify. The declaring type is already written as global::TruckCollision, because these hook classes reuse the game's class names inside their own namespaces. PlayerCharacter is left unqualified, though. If any namespace the generated code resolves through also contains a PlayerCharacter, probably a generated hook class of that name, typeof(PlayerCharacter) binds to it. GetMethod then returns null and the edit never attaches. I will qualify the type as global::PlayerCharacter, matching how the owning type is already written. Renaming things or changing usings would be wider and more fragile.

The remove lookup has to mirror add exactly, so I change both. The same fix applies to the On-side delegates and their lookups, and to the lookups for Trigger_GravitationPull.Pull, WorldShard and Ascension_Effect_LessCoinValueOnBadLandings. A test should check that the DoCollision hook attaches, that GetMethod returns non-null, and that the hook detaches again.